The admin code points every request at one hard-coded backend address. The two AdminManager.Create overloads, the credential check and the later request helper each carry their own copy. A game that runs against a different backend, such as staging or its own deployment, has no way to redirect admin traffic. Admin calls should go to the server the platform is configured with, like the rest of the SDK.

Today the admin module repeats the same literal base URL in four places. The two Create factories pass it into the AdminManager constructor. The credential-verification path builds a separate RestClient with it; that client has no token providers and takes mQueue, which is null in context mode. The later method that sets up a RestClient on the passed queue also assigns it to a local platformServer. None of these consult configuration, so changing the backend means editing source. The platform now exposes a single configured value, FENRERENMain.PlatformServer. Platform.Init sets it from the settings file's platformServer key. If Init has not run, the getter loads it lazily from that same file. I will read from that property at all four sites rather than add a server parameter to each Create overload, because that would push the choice onto every caller and could drift from what Platform.Init configured.

One edge case is the lazy load. If admin code runs before Platform.Init, reading the property loads the settings file. A missing or malformed file then throws from PlatformSettings.Load inside admin calls instead of being reported through a callback. Probably acceptable, but worth noting. A test should confirm that all admin and credential-check requests go to the configured server, and that changing the settings file or the FENREREN_SETTINGS path redirects them. I should also search the project for other leftover copies of the literal.